The obstacle tests cover several board pieces, but nothing checks the collectible drops, the pieces that come in from the top of the board and have to be brought down to the bottom row. If a drop stopped entering, got stuck on its way down, or left the board without lowering the level's Spice goal, nothing in the suite would notice. I want a test that plays a level containing drops until one falls out at the bottom and then checks that its goal counter goes down.

The existing tests in this class drive real levels through helpers like GameRun, Board.StartLevel, Board.Tap and Board.Nodes. The one before this restores the cleared level in a finally block, so tests clean up the user state they change. Drops are of node type DropCollect, and their goal is probably tracked as GameMain.TargetType.Spice, which I will read through game.Level.GetTargetCounter. I expect level 29 to contain drops, though that needs a look at its data.

Just popping groups until a drop happens to reach the bottom is not reliable, because ordinary taps might never line up. So the test pops groups of Normal nodes until a drop is on the board. It then uses the Hammer item on the piece directly below the drop, clearing a path row by row. Using the hammer needs two things: a cleared level at least as high as the item's Rarity, and a stock of the item, which I add 20 of. Both have to be put back in finally, restoring the cleared level and removing only the hammers I added. The hammer button is found among the PuzzleItemItem objects by its name.

There are a few edge cases. The block below the drop can be missing, or it can have no node or scene node while pieces are still falling. In that case I let the game run for a second instead of tapping. After the hammer tap, I only tap the target if game.IsPicking() says the game is waiting for one. The loop is capped at 40 passes and stops early once the counter changes. The final assertion waits up to 5 seconds for the Spice counter to drop below its starting value and fails with "no drop fell out".